The application layer logs errors through several different entry points. Some commands call `Debug.Print`, others `LogManager.Instance()`, and the custom tree view uses `LogHelper.Instance`. The copy, cut and paste commands also reach into `Editor.Domain.Common` whenever they need to run UI work on the dispatcher.

I want one way to log errors and one dispatcher helper that lives with the application code. Copy, cut, paste and export should behave as they do today, keeping the same failure messages and still closing the right-hand panel. Having one pattern makes these commands easier to follow, and it keeps WPF thread handling out of the domain layer.

The copy, cut and paste commands in this file all follow the same pattern. Each wraps its work in a try/catch. On failure it logs the exception through `Debug.Print.Error(ex)` and calls `cmd.Complate(null, null, ...)` with a message such as "复制失败", "剪切失败" or "粘贴失败". Several of these callbacks run off the UI thread. Before continuing, they close the right-hand content panel by calling `Editor.Domain.Common.InvokeHelper.Invoke` with `System.Windows.Application.Current` cast to a `DispatcherObject`. Inside that action they cast `MainWindow` to `Views.MainView` and call `CloseRightContetntPannelWindow()`.

The problem is not a failing behaviour but the way the code is spread out. Logging goes through `Debug.Print` here, through `LogManager.Instance().Print` in the export commands, and through `LogHelper.Instance.Print` in the custom tree view. Dispatcher marshalling is borrowed from the domain namespace, even though only the WPF application cares about dispatchers. I am standardising on `LogHelper.Log.Print.Error` everywhere in the application project. I am also adding a static `InvokeHelper` in the `Editor.Application` namespace with `Invoke` and `InvokeOnCheck`, so the commands and controls stop depending on `Editor.Domain.Common` for this.

I am writing the calls unqualified as `InvokeHelper.Invoke`, not with a new fully qualified path. These command classes sit in `Editor.Application.Command`, so the enclosing `Editor.Application` namespace should resolve the name to the new helper. I still need to check each file's using directives to be sure nothing else named `InvokeHelper` makes the reference ambiguous. The same goes for `LogHelper`: I need to confirm that it resolves in this file and exposes a `Log` member with `Print.Error`. The tree view already uses `LogHelper`, but this file did not.

The behaviour should stay the same. The new `Invoke` always goes through the dispatcher synchronously at `DispatcherPriority.Normal` by default. The caller therefore still waits until the panel is closed before carrying on with the copy or cut. Passing `Application.Current` works because the helper takes that object's `Dispatcher`. If the object were null, the helper would fall back to `Application.Current.Dispatcher`. I should check that the old domain helper also ran synchronously, because an asynchronous old helper would change the ordering. The existing comment warns that `window` is null unless the main window is a `MainView`. That assumption is unchanged, and I am not touching it here.

Beyond this file, the export commands need the same change: `LogManager.Instance()` becomes `LogHelper.Log`, and `Domain.Common.InvokeHelper` becomes the new helper for showing the message dialog. The custom tree view switches from `LogHelper.Instance` to `LogHelper.Log` and uses `InvokeHelper.InvokeOnCheck`. `InvokeOnCheck` runs the action inline when `CheckAccess()` is true and otherwise invokes it on the dispatcher. Once every caller has moved, I should search the project for any remaining references to `Editor.Domain.Common.InvokeHelper` and the old logging entry points.

A test should check several things. When a command body throws, the exception is logged and `Complate` is still called with null and the correct message for copy, cut or paste. When a command runs on a background thread, closing the right-hand panel happens on the dispatcher thread and finishes before the command proceeds. For `InvokeOnCheck`, the action runs immediately when called on the owning thread and is marshalled when called from another thread.